Appending CSV output to a report from an earlier run fails when a separator other than a comma is configured, such as ";". The earlier file's rows should load, and the new rows should be added beneath them under the existing header.

When the CSV format loads an existing report to append to it, data rows are split on a hard-coded comma. A comment there even defends this choice. The header row, though, is probably read with the configured `Separator`. So with ";" each data row comes back as a single cell. The check that requires exactly `_headers.Count + 1` values then fails, and so does the whole load. The fix is to split data rows on `Separator` as well, so loading mirrors writing.

While writing, I also see that the separator after the file-name cell depends on `pair.Value.Count > 0`. It should follow `_headers.Count > 0`, because the row layout is driven by the header columns, not by how many values a given file has. A test should run the same ";"-separated append twice. It should then check for one BOM-prefixed header line and two identical data rows.